When I filter a data grid and then choose the CSV export from its context menu, the file holds every row of the underlying table, not just the rows the grid is showing. Export should write exactly what the user sees: only the rows the active filter leaves, in the order the view shows them. Otherwise the export looks broken and can leak unwanted rows.

The export handler in GridContextMenu calls getTable() on each click and passes the DataTable straight to ExportHelper.ExportCsvInteractive. A DataTable holds all of its rows no matter what filter or sort is set on its DefaultView. The grid binds through that view, so what the user sees and what gets written differ. The simplest fix is in the handler itself: pass table.DefaultView.ToTable(), which copies only the visible rows in view order. Changing ExportCsvInteractive to read the view would touch every other caller of it, and those probably expect raw-table semantics, so I keep the fix local. The null-table guard stays as it is, and I'll update the comment to say that the rows come from the filtered, sorted view.

For the test I'll extend the process-list test in TreeAndPanelsTests. It already filters down to the victim connection's row. I'll click the export item, Items[3] in the context menu, answer the file dialog with a temp path, and capture the text of the follow-up message. To answer the dialog I need DataAndFilesTests.FileAnswer, which is currently private, so it becomes internal. The test should confirm the message says one row was exported and that the CSV has exactly two lines: the header plus that one row.